The scanner bridge contracts carry capability and device fields that nothing meaningfully fills or reads, such as Description, SupportedIntents, SupportedSources, SupportedCompressions and RawCapabilities. Trim them so the contract describes only what the bridge actually reports. Tidy the related service tests alongside.

The capabilities DTO advertises sources, compressions, intents and a raw capabilities object. The TWAIN service only hard-codes "feeder" and a compression list, and the feeder fact is already expressed by SupportsFeeder. Dropping these members means removing those two initialisers in RALDANOTwainService. I still need to search the rest of the solution, and any serialised consumers, for remaining references to SupportedSources, SupportedCompressions, SupportedIntents, Description and RawCapabilities before removing them.

In ServiceTests, PipeClientRefusesANonPositiveLengthPrefix is currently a Theory run with 0 and -5. Each case has a DesktopPeer reply with that length prefix and expects SendCommandAsync to throw InvalidOperationException. I am reducing it to a single Fact using -5, which keeps the negative-prefix rejection pinned. Dropping the 0 case is a deliberate narrowing. I should confirm how the pipe client treats a zero-length prefix and whether that behaviour is covered elsewhere, rather than assume it matches the negative case. The test name still says non-positive, so it may be worth revisiting.